The Material component variable records (AppBarVariables and its siblings such as BottomSheetVariables, ButtonVariables, DialogVariables and DividerVariables) hand-write their Equals and copy constructors, and each one casts its argument to Variables? before passing it to the base record. These casts add nothing: the argument already converts to the base type, and they make long, hard-to-read equality chains even noisier. They are probably also reported as redundant by code-style analysis. I want these members to read like ordinary record code, with no change at all to how equality or copying behaves.

Right now AppBarVariables.Equals(AppBarVariables? other) first returns true when this and other are the same reference. Otherwise it calls base.Equals((Variables?)other) and then compares each field, backgroundColor, thickness, padding, the spacing floats and unifiedContentColor, through EqualityComparer<T>.Default. The protected copy constructor likewise chains to base((Variables?)original) and then copies the fields. In both places the cast to Variables? does nothing useful, because AppBarVariables converts to Variables implicitly.

The cast is only worth keeping if dropping it could change which base member gets called. A base.Equals call looks only at members of Variables. There I expect Equals(Variables?) and the Equals(object?) inherited from object. For an AppBarVariables? argument, Equals(Variables?) is the better conversion, so the same overload is picked as before. The chain can't land on AppBarVariables' own Equals, because base access doesn't look there. For the constructor, base(original) should pick the Variables copy constructor. I still need to look at Variables to confirm it has no other single-argument constructor or Equals overload that an AppBarVariables could bind to more closely. If it had one, taking the cast away would quietly reroute the call. The other option is to leave the casts and silence the warning, but that keeps the noise and gives the reader nothing.

The edge cases stay the same. A null other still makes base.Equals return false, so the && chain stops before other's fields are read. The comment above the method states this, and it stays accurate. Floats still go through float.Equals, so NaN still equals NaN. A derived record with a different EqualityContract is still rejected by the base. The same edit applies to BottomSheetVariables, ButtonVariables, BottomSheetContainerVariables, DividerVariables and DialogVariables, and probably to other variable records built the same way.

A test should pin down that nothing changed. Equals returns true for the same instance and false for null. Two records that differ in any single field compare unequal. A record created with a with-expression keeps the base Variables state as well as the AppBarVariables fields. The build should also raise no new overload-resolution warnings or errors.